Players can't choose their own jump key. In-game jumping only responds to the fixed "Jump" input, a mouse click on desktop, or the on-screen button on mobile. The options menu is meant to let players bind a jump key, and gameplay should honor that choice. Separately, when a player crashes, anything reacting to the crash should already see that player as crashed.

The jump check in `Player` ORs together `Input.GetButtonDown("Jump")`, a left mouse click when not on mobile, and `TouchInput.Jump.WasPressed` on mobile. The "Jump" button comes from the input manager and can't be changed at runtime. So the key binding the options menu now stores, a setting defaulting to Space, has no effect. I'll give `Player` a serialized keybind setting and add `Input.GetKeyDown(jumpKey.getKeyCode())` as one more alternative. I'm adding it rather than replacing the "Jump" button, so existing bindings keep working. The scene setup still needs to pass the same setting instance the options menu edits into the player prefab. Otherwise the field is null and every frame of input handling throws.

In `Crash`, `HasCrashed` is set only after `Crashed(photonView.Owner)` and `FinishGame()` run. Listeners or game-end logic that check whether this player has crashed probably see a stale false. I'll set it first. Tests should check that a rebound key triggers a jump, and that crash handlers observe `HasCrashed` as true.